The method that writes the V8_1_PHAT query results keeps its database engine in a local named `var_db`. That prefix-style name is unclear and out of step with ordinary C# local naming. The local should get a plain, descriptive name, including in the comment about disposal. The method's behaviour must not change at all.

Right now the method declares `DBQueryEngine var_db = null`. Inside the try it constructs the engine and calls `InitDBConnection` with the IDC database filename and logger. It calls `GetV8RowHeader` to get the prefix, then sets `m_config.FilenamePrefix` and `m_config.Query` and calls `LogQueryResults`. The finally block disposes the engine only when it is non-null, because it stays null if the constructor throws. The `var_` prefix adds nothing and makes the method read oddly, so I'm renaming the local to `db` and leaving the logic alone.

I could switch to a `using` block, since the null-checked finally is what that would give me. But that would restructure the try/catch, and the catch may rely on the current layout, so I'm keeping it a pure rename. Every use of the variable changes, and so does the comment in the finally, so it still names the right variable. `db` is local to this method, so no other file is touched. No new test is needed. Existing tests for this output should still pass unchanged, which confirms that the header prefix, query and disposal all behave as before.